Tests that launch the game more than once each make their own temp save path and start the scene by hand. That duplicates setup and skips the usual first-launch preparation such as the random seed and ad flag. Multi-launch tests should share one consistent way to start.

HairBallTests has its own private NewSave that builds a "hairball-" temp JSON path. Its relaunch tests then call Scene.Start(save) and Player.Wait(2f) directly. BuildTests and StartTests each build the same kind of path inline; StartTests does the same bare start, and BuildTests only adds setting TJAds.g_HasAd before it. Game.Start already handles the normal first launch: it seeds UnityEngine.Random, sets TJAds.g_HasAd, starts the scene and waits. It only ever passes null as the save, so any test that needs a real save file has to go around it. The real gap is that Game.Start can't take a save path.

I'll let Game.Start accept an optional save and add one shared temp-path helper to Game. The per-file NewSave and the inline Path.Combine calls then go away. The `using System` lines in BuildTests and StartTests are only needed for Guid, so they can go too. One side effect is that the HairBall first launches now also get seed 1 and the ad flag set. That should be harmless, but the drop-count assertions after Relaunch need a check. Relaunch itself still calls Scene.Start directly and stays as it is here. The existing tests already pin down the behaviour: the offline payout, the restored count and cat, and the build multiplier after a relaunch.